The bag, the forge and the rune lottery each open a "buy gold" window, UI 80. This is the Show_BuyCoin prefab under A_NewUIPerfabs. It shows four gold packs, each with an icon, a name and a diamond price, plus a close button. Today only the bag's tooltip is registered as a prefab the game can load. Opening the gold window therefore finds no prefab. The window should be registered too, so the code paths that open it, and tests that drive them, work.

Right now RegisterBag registers only "A_NewUIPerfabs/ToolTips_Common". It is built by ToolTips, which returns a root carrying the tooltip's item half in full and, of the equipment half, its name and icon. The gold window "A_NewUIPerfabs/Show_BuyCoin" has no registration, so any path that loads it has nothing to instantiate. That includes the bag's buy-coin button, which the bag window's test builder wires to "buttonBuyCoin".

I'll add a second RegisterPrefab call in RegisterBag and a builder next to ToolTips that follows the same Build helpers. It needs a root tagged with MyUI_Id 80 carrying a Show_BuyCoin component, and a close button sending "buttonClose". It also needs four pack buttons, Pack1 to Pack4, each sending "button1Buy" through "button4Buy". Under each pack go an Icon sprite and Name and Diamond labels. These fill Show_BuyCoin's commondityIcon, commodityName and needDiamond arrays, sized 4. I keep the field name commondityIcon exactly as the component spells it. The handler names and the array length have to match what Show_BuyCoin expects, which I should check in that class. If it indexes past 4 or reads other fields, the window would throw on open. Per the window's description, a tap on a pack asks before buying, so the pack buttons should lead to a confirm step, not a direct purchase.

The header comment should mention UI 80 and the three callers. A test should open the window from the bag and check it carries id 80. It should also fill the four packs' labels and confirm that tapping a pack prompts before spending diamonds.